Querying a lot (and other calls) with an https address but no certificate should simply go ahead without a client certificate. Today it probably fails inside the client setup instead of reaching the city hall. Such calls should behave like http ones and return the usual reply.

When the proxy (IssDigitalControllerService) is set up, the code adds `certificado` to `ws.ClientCertificates` whenever `url.StartsWith("https")`, without checking it. Some callers pass null, such as the consultation tests that call `BeltaroConsultarLoteRps` with null. Adding a null entry to the certificate collection probably throws. I still need to check whether that exception is caught into the normal "Erro acesso a prefeitura" reply or escapes to the caller. Either way, the caller never learns whether the service itself was reachable.

I could reject a null certificate up front and return an error. But a query may not need a client certificate, and the http branch already works without one. So I will only add the certificate when there is one, with the condition `url.StartsWith("https") && certificado != null`. With a certificate, https behaves exactly as it does now. The test turns the existing unreachable http test address into https by replacing its scheme, calls `BeltaroConsultarLoteRps` with a null certificate, and checks that the reply still carries the "Erro acesso a prefeitura" message. That pins down that the call reaches the request path rather than failing during setup.